The start page's test harness does not match a phone. On a device, the first scene fetches the server switches before the start page opens. A switch such as the pop-up gift can therefore show the launch pack at once, and closing it should lead to the activity panel. Nothing covers that path today. Also, the activity red dot belongs on the button that opens the panel, not inside the panel.

Today the start scene tests open the page without the switches having arrived. The path where the server has already answered with NetSevSwitchType.PopGift is never exercised. On a phone, the first scene waits until NetManager.Instance.HasGetSwitch before the start page appears. So I want a shared Program.Connect() that steps the player until the switches are in. Program's own startup will call it, and so will the test, after serving PopGift and before Open(). The test should pin down that libao_1RMB is active on arrival. Once it is hidden, startActivity should be on. I prefer this to setting the switch flags by hand because it follows the real fetch order.

The red dot trggeButtonNewMsg is currently built as a child of startActivity. The existing gift-pack test asserts it through the "startActivity/trggeButtonNewMsg" path even while the panel itself is hidden. That does not make sense for a player who only sees the opening button. The scene builder will reparent the dot onto the button's transform. The assertions then check "trggeButtonNewMsg" directly: on while the gift badge is pending, off after ShowStartActivity.